When the meetings endpoint returns a body that is not valid JSON, the meetings fetch throws instead of failing cleanly, and the refresh quietly dies without any useful log. The Version and UserInfo requests also need to accept the server's certificate the way the other requests do.

Right now the meetings fetch hands `req.downloadHandler.text` straight to `JsonConvert.DeserializeObject<List<EventData>>`. Malformed JSON makes that throw, and the exception escapes the fetch. The controller's bare `catch` picks it up and ends the backoff attempt as failed, but it logs nothing, so the real cause is lost. I want the fetch to catch the parse error and log its message. It should then return `FetchResult` with null data and the request, which is the same shape the HTTP-failure path above already returns. Callers then treat a bad body like any other failed fetch. I would rather not depend on the controller's fallback for this. Even so, I am changing that `catch` to take the exception and call `logger.LogException(e)`, so the other failures it covers, such as a null UserInfo during sorting, show up too. A null list, for example from a literal `null` body, still takes the existing "empty response" branch.

Separately, `UnityWebRequest.Get` for Version and UserInfo has no certificate handler set. I am setting `BypassCertHandler` on both, probably matching how other requests in this service are built, though that still needs a check. A test should feed the meetings fetch invalid JSON and expect a null-data result and an error log, not an exception. It should also confirm that both requests have the handler assigned.